The enum names the promotion and pricing code uses are unclear and inconsistent. The same idea goes by different names in different places: "round to the nearest cent" is RoundingMethod.Round in one file and WellKnown or RoundHalfUp in others. Coupon settings use terms like Total/Single and Percent/Flat, which say little about what actually happens. I want these enumerations to have one descriptive name per meaning, used the same way across the ordering calculations, including the coupon calculator. Every coupon, discount, surcharge and tax amount must come out exactly as it does today.

The coupon calculator branches on couponPromotion.Distribution and CouponType. When the distribution is Total, it adds up a discountable amount over the qualifying items. A Percent coupon then takes that share and rounds it with RoundingMethod.Round. A Flat coupon is capped at the discountable amount. When the distribution is Single, it walks the matching items and applies the coupon to each item's own Price with no rounding. There are two versions of that per-item path, split by whether _currentStateVersion is at least 49.0100m. The logic is fine; the vocabulary is the problem. The shared enums now carry clearer names: AcrossItems and EachItem for distribution, Percentage and DollarAmount for coupon type, and Nearest for ordinary rounding. This file has to follow them.

This is a rename and nothing more. Total maps to AcrossItems, Single to EachItem, Percent to Percentage, Flat to DollarAmount, and Round to Nearest. The branch structure, the version gate, the cap on dollar coupons and the unrounded per-item percentage all stay as they are. I could keep the old names as aliases or add translation shims. That would leave two vocabularies alive, which is the very thing being fixed, so I'm updating the call sites directly. The neighbouring files do the same. In the discount and tax calculations, RoundingMethod.WellKnown and RoundHalfUp also collapse into Nearest, RoundDown becomes TowardZero and RoundUp becomes AwayFromZero. The dispatcher also gains using aliases pointing at the Pos enums, and it now names the coupon calculator by its full Ordering.Calculation namespace. Whether every old rounding value really had the same midpoint behaviour as Nearest still needs a look at MoneyHelper.Round before I trust the merge. Several comments here still say "Single distribution" and "flat coupon", so I may touch those too.

Tests should pin the numbers, not the names. A 15% across-items coupon on a discountable 12.35 must still give 1.85. A dollar-amount coupon must never exceed the discountable amount or the item price. Each-item percentage coupons must stay unrounded until the dispatcher's final two-place rounding. Both sides of the 49.0100m version gate should be covered. Any stored promotion settings that persist these enums by name will probably need checking as well.